The Android scheduler binding exposes provider interfaces such as IViewLoader and IViewProviderContainer whose method parameters are named only p0, p1 and so on. In CancelRequestedViews and RequestNewView, and in BindView, CreateNewView, RecycleView and the OwnerPanel setter, callers and implementers cannot tell from the signature or IntelliSense what each argument means, which index is which, or what a ManagedLayoutViewGroup argument stands for. The parameters should carry meaningful names that match the Java API, such as viewGroup, viewProviderContainer, logicalIndex, view, context and ownerPanel, so the binding reads naturally and named-argument calls become possible.

The IViewLoader invoker currently marshals calls between Java and managed code using positional names. The static native callbacks n_CancelRequestedViews_… and n_RequestNewView_… take native_p0 (and an int p1). They resolve the managed object with Java.Lang.Object.GetObject and forward it as p0 or p1 to the managed implementation. The managed-side CancelRequestedViews and RequestNewView methods take p0/p1 as well. They pack those values into a stackalloc'd JValue array and call JNIEnv.CallVoidMethod with the cached method IDs. Functionally this is fine, but the names say nothing. Whoever implements IViewLoader sees RequestNewView(IViewProviderContainer p0, int p1) and has to guess that the int is a logical index.

The cause is that the binding has no parameter names for these Java methods, so it falls back to positional names. I want the descriptive names to be consistent across the interface declaration and its invoker. For IViewLoader that means viewGroup for the ManagedLayoutViewGroup argument of cancelRequestedViews, and viewProviderContainer plus logicalIndex for requestNewView. The same treatment applies to IViewProviderContainer: ownerPanel for the setter, view for bindView and recycleView, and logicalIndex plus context for createNewView. logicalIndex is used in both interfaces, so the two stay aligned.

In the invoker I rename the managed parameters and their local variables, and I also rename the native_ prefixed IntPtr parameters of the callbacks, for example native_viewGroup and native_viewProviderContainer. Renaming only the public surface and leaving the callbacks on p0 would work. But the callbacks are written in the same pattern, native_X resolves into X, and keeping them in step avoids a mix of naming styles inside one file. I leave the JNI signatures, the Register attributes, the method-ID field names and the marshalling logic as they are. The Java method names and descriptors do not change, so runtime dispatch stays the same.

There are a few edge cases to check. The null handling must carry over exactly. The viewGroup == null ? IntPtr.Zero : viewGroup.Handle expression keeps its shape. For viewProviderContainer, the cast to global::Java.Lang.Object before reading Handle must stay, because the parameter type is an interface. The null-forgiving ! on the forwarded value in the callbacks also stays. The int logicalIndex goes straight into a JValue as before. Every use of a renamed identifier has to be updated. A leftover reference to p0 would simply fail to compile, so the compiler catches incomplete edits.

Parameter renames in C# are source-compatible for positional callers and binary-compatible. They do break any caller that already uses named arguments such as p1:. That risk seems minimal given how unhelpful the old names were, but it is worth noting. Implementers of the interfaces are not forced to rename their own parameters. They may get an analyzer hint about mismatched names, which is acceptable. Other generated types that implement or reference these interfaces probably need a look so their overrides follow the same names.

There is little behaviour to test, since none changes. A build is the main check, confirming the invoker and interface compile together. A useful reflection-based test would assert that IViewLoader.RequestNewView exposes parameters named viewProviderContainer and logicalIndex and that CancelRequestedViews exposes viewGroup, with similar checks for IViewProviderContainer. A smoke test that invokes RequestNewView through the invoker should confirm that the JNI call still dispatches and that the int argument arrives intact.